When a scene transition fades to black, the screen never shows a fully black frame before the next scene loads. Full opacity is only reached in the same frame the load happens, so the old scene can flash through. The screen should be fully covered for a frame before the scene switches.

In `FadeInOutEffect`'s fade coroutine, the loop sets the color from `time / duration` first, then yields, then adds `Time.deltaTime`. The first rendered frame therefore always shows the `from` value, and the last value shown inside the loop is for a time below `duration`. The loop exits on the following resume and sets the color to `to` there. The completion callback, which loads the scene, probably runs in that same resume, so full black never appears on a frame before the load. I will move the increment ahead of the color assignment. `Mathf.Lerp` clamps, so the last iteration shows exactly `to`, and the end value is reached within the duration. The code after the loop stays as it is: it still sets `to` and disables the screen when `to` is zero.

The tests should check the ordering exactly, not with a tolerance. A `TransitionSimpleFade` callback should see an alpha of exactly 1. In the welcome flow, `Application.loadedLevelName` should still be empty on the frame alpha reaches 1, and should switch to "1-01" one frame later.